The GALNOREL-8IN input module's communication is unreliable in several ways. Pressing start sometimes does nothing, because the communication thread can exit right away. Firmware newer than v1.x, such as v2.0, is rejected as a version error. After one input's settings are saved, the next save of that input is not accepted. Communication errors always show the generic outage text, never the specific message, so a failure that should retry from identification instead stops the sequence. Starting should work every time, newer firmware should be accepted, and each error should show its own message and handling.

In start_kom the thread is created and started before GALNOREL8_IN_Par.vlaknoKomBezi is set to true. komunikacni_smycka loops while that flag holds, so if the new thread reaches its first check before the assignment, it sees false and ends at once. Setting the flag before Vlakno.Start() closes that window. This is better than adding a delay or a spin in the loop, because the flag then has a defined value before the thread can run. I still need to check that nothing clears the flag between the assignment and the start.

The firmware check parses "vX.Y" into verMajor and verMinor. It then requires verMajor >= 1 and, separately, verMinor >= 3. That treats v2.0 as too old. I am keeping the outer major test and making the inner condition verMajor > 1 || verMinor >= 3. That gives the ordering I want: v1.2 fails, while v1.3 and v2.0 pass. Comparing the full version as a tuple would also work, but this keeps the existing nesting and the ChybaVerze path unchanged. A test should pin v0.9, v1.2, v1.3 and v2.0, and a malformed string, which should still land in the version error.

In the save-settings step, the result is written into pom, a copy of vstup[i], and pom is never assigned back. Since the copy does not write through to the list, IN is probably a value type. As a result, setting_new and setting_new_done stay unchanged in vstup. Inside the existing lock I will clear setting_new on the copy, set setting_new_done as the answer decides, and store pom back to vstup[i]. Other code that waits on setting_new_done or checks setting_new before accepting a new save probably relies on this. I should look at those readers to confirm they expect setting_new to be false after both success and failure.

ChybaKomunikace switches on _status, yet the callers write keys like "ChybaVerze" into vysledek.chyba. Those keys therefore never match, and every error falls to the default case: the "Vypadek" text and a reset to waiting for a new start. Switching on vysledek.chyba makes the listed keys pick their message and retry from identifikace. Anything else, including an empty key from a step that sets none, still falls to the outage path.

This fix depends on vysledek.chyba being set right before each call and cleared between runs. Otherwise a stale key could trigger a retry it should not. I need to go through every call site in the state machine to confirm it sets the key, and check where vysledek is reset. Tests should cover a known key leading to a retry with its message, and an unset key leading to Vypadek and a reset.